The feedback verification run on the main window no longer builds. It also cannot be started from the rest of the verification tooling, because it is private and has a generic name that is easy to confuse with the other numbered verification passes. It still reads the hotkey modifiers under a name the parser no longer exposes. It also depends on two helpers, one that saves element snapshots and one that fingerprints the frame an animated profile image shows, and this window does not have them. It should compile again and be callable from elsewhere in the assembly.

Right now `Verify(root, capture)` is a private method. It creates the root folder and runs every check. Any exception becomes result.json with ok=false, and the finally block always shuts the app down. The other verification entry points in this partial class carry numbered names, such as `VerifyRevision19` and `VerifyFrames46`, and those are being renamed around this one. So I'm giving this pass a numbered name too and making it internal, so a dispatcher can pick it explicitly. Every caller of the old `Verify` has to be updated, and I still need to look for them. The single-key shortcut loop reads `Hotkeys.Parse(...).Modifiers`. The parser's result now exposes that value as lowercase `modifiers`, probably a tuple element, so that read has to change.

The body also needs two small helpers. The first saves an element as root/name.png, and I'll have it delegate to the existing snapshot helper rather than copy its encoding code. The second, `VisibleFrame`, reuses the static `RenderedPixels` from the other partial and hashes the bytes with SHA256 into a hex string. A compact string is simpler to compare than raw buffers. This file probably needs a using for System.Security.Cryptography. `RenderedPixels` clamps its size to at least 1 × 1, so an image that hasn't been laid out always gives the same hash, and a check that expects frames to advance has to run after layout. A test should pin down two things: two reads differ once the animation moves on, and they match while it is paused or while the no-animation switch is set.